When a request names several organisations, the organisation-access check asks the database about the caller's membership separately for each one. It should read the caller's memberships once per request. Denials must stay the same: the same Forbidden response and warning as today.

Today the handler builds a UsersRepo up front, even when there is no token, and then loops over orgIds. For each id it denies access when jwt is null, when jwt.userId is 0 or less, or when GetUserOrganisation(jwt.userId, orgId) returns null. So the cost grows with the number of organisations in the request. I want to fetch the set of organisation ids where the user has an active membership once, before the loop, and check each orgId against that set. The repo method for this still needs a look, and I may have to add it. Its filter on active membership needs to match what GetUserOrganisation treats as membership, or the rule quietly changes.

For edge cases, a missing token or a non-positive userId gives an empty set, and no repo is created. A null return from the repo also becomes an empty set. Either way every orgId fails, and the warning and Forbidden response stay as they are. An empty orgIds list still passes, just as before. Tests should pin a user in one org but not another being refused, the no-token case, and a single repo call per request.